Several identifiers across the IXVAVIO codebase are misspelled. Examples are the static `AbstractCameraControll.RelaseCameraControls`, a local `bSHowStatusbar` in the fullscreen-exit code, and various fields and parameters. The typos make the code harder to read and search. They should be corrected everywhere without changing behaviour.

In this form the fullscreen-exit path restores `FormBorderStyle`, the menu, the toolbar and status strip visibility, and the window position. It computes a local named `bSHowStatusbar`, with a stray capital H, next to `bShowToolbar`. The camera-teardown path calls `AbstractCameraControll.RelaseCameraControls()`. Both are plain spelling slips. The local is easy because its scope is one method, so renaming it to `bShowStatusbar` touches only its declaration and its one use. The static method is public and called from many places: other forms, the app shutdown code and several test fixtures' `Dispose`. So I rename its declaration and update every caller together.

I don't keep an obsolete forwarding alias under the old name. The method looks internal to the project, so a clean rename should be enough, though I'll check for outside callers. No logic changes. The check is simply that everything compiles and the existing tests that release camera controls still pass.